The job tests only check the easy start of the level map. Nobody checks what a long-time player sees. After winning a level far down the map, such as 204, the next level's button should be on screen. Tapping a locked map section should do nothing. Tapping the first section should move the map back to level 4.

A few other paths have no checks either:
- an owned +5 tool should continue a lost level for free, after which Escape pauses normally;
- unlimited lives should run out after a day;
- buying them again should show the countdown again.

Today the first job test wins level 4, which wants a combo of 4, and stops once the next level shows. That only exercises the top of the map. What worries me is the far end: a player with hundreds of levels won. After they win a level, the Level scene should open scrolled to the next button, not left near the start. The map panel's section images should move the map only to unlocked sections. To test that honestly, the harness must start the LevelButtonManager where the real scene does, near the map's top clamp. It must also wire each map image button to PanelMap.MoveMap with its index, the same way the daily-task collect buttons get Collect(n). Without that, a tap on "Map/mapImage1" would never reach the game.

So I extend Job1 along one player's path. While still early, I tap mapImage1 (levels 51-100), which is locked, and assert the Map panel stays. Then I mark stages 17 to 204 won and set the Box prefs for 20, 30, 45, 60, 75 and 90. I expect that keeps the boxes between those levels from popping up and blocking the walk to the map. I restart the host with the same data and open level 204. It wants a combo of 7, so seven free table picks win it. After Next, the stage is 205 and LevelButton205's y lies within -640..640, which is on screen. Going back to the map and tapping mapImage0 closes the panel and brings LevelButton4 on screen. This replaces the level-4 combo check, and the rule tests drop their own level-4 combo test.

The continue job gains an owned +5. I give one tool of index 2 and draw to the end. "Continue Use" should then spend the tool, not gold, and leave five hand cards. The edge case I care about is what follows: the Continue panel must really be gone from the stack, so Escape opens Pause and not something underneath. Checking the tool count and the hand size as one tuple keeps the failure message readable.

The lives job gains expiry. I set UnLimitLife_Day back two days and wait, and UnlimitedIcon should hide. Then I give 196 gold and buy again. The icon's time text must match a 23 or 24 hour countdown. That needs ShowUnlimitedTime on the icon itself, so the harness builds UnlimitedIcon with it and drops the separate UnlimitedTime child. The test path becomes "UnlimitedIcon/time".

Some lines go. The MoreGame tap in Job1 repeats what Job18 covers for the offline fallback, so it leaves here. The UseTool check at the end of the shop job tests playing, not buying, so I drop it. The "callbacks" assertion on tapping SystemNotify asserted how the harness answers, not what the game does. The direct notifyItemBought call after it already covers the payment callback.

Showing is defined the same way in both job test classes. With the lives test leaning on it more, I move it into the Game base as a protected helper and delete the local copies. Each new assertion pins one visible outcome: the panel name, the stage number, the target combo, a button's screen position, an icon's visibility, tool and hand counts, or the countdown format. None of them depend on internal timing beyond the existing waits.